The notification observers in the registries that serve native objects (active term, active compare data, active department, department and term indicators, class-level menu) have no single, dependable way to be built and to forward a notification to their native target. Callers have to fill in the callback, the target pointer and the notify-myself flag separately, and the decision whether a notification should reach a target at all, especially one that sent it itself, is not made in one place. Observers should be fully set up when created, and delivery should consistently respect the notify-myself setting across all registries.

Each registry here nests a NotificationObserver base with public fields m_subscription, m_pCallbackFct, m_pTarget and m_bNotifyMyself, plus CustomNotificationObserver and/or EntityNotificationObserver subclasses whose OnNext methods, according to their doc comments, write the current notification and sender into statics and then run CallBack. Nothing in these observer classes sets the fields on construction, so whoever creates an observer probably assigns them one by one afterwards. I also find no definition of CallBack on the observer base in this file, although the OnNext comments depend on it. Before I add one I want to check that no other partial part of these classes defines it, since a second definition would clash.

So the gap is twofold: an observer can exist half-built, and the step that actually calls into native code has no shared home where the notify-myself rule can live. I want one constructor per base that takes the typed delegate (ActiveTermCallback, ActiveCompareDataCallback, ActiveDepartmentCallback, IndicatorDepartmentCallback, ClassLevelMenuCallback, IndicatorTermCallback), the matching native pointer and the int flag, with each subclass chaining to it through base(...). Next to it goes a protected CallBack that asks CallbackDelegates.Reaches(s_currentSender, m_pTarget, m_bNotifyMyself) and only then invokes m_pCallbackFct(m_pTarget).

I could write the sender comparison inline in every OnNext, or in every CallBack, but this same observer shape appears in many registries: the class-level entry, Klausur matrix and Klausur results registries get the identical treatment, and the new CallbackDelegates class lists dozens of callback types. One helper keeps the filtering rule identical everywhere and means a fix to it lands once. Keeping CallBack in the base, not in each subclass, lets custom and entity observers share it. The flag stays an int, matching the existing m_bNotifyMyself field and the native side, so I don't convert it to bool.

Ordering matters. CallBack reads s_currentSender, so it only works if OnNext has already written the statics; the doc comments say that happens first, and I should keep it so. Reaches' exact semantics live in the new helper; presumably it passes when the sender differs from the target or when notify-myself is set. I'm not adding a null check on m_pCallbackFct, so every construction site must pass a real delegate. The delegate must also stay referenced by the observer for as long as native code might use it, which holding it in a field does.

Adding an explicit constructor removes the implicit parameterless one. Any place that currently does new CustomNotificationObserver() or new EntityNotificationObserver() and then sets fields, or uses an object initializer, will stop compiling and has to move to the new constructor. I need to find those sites in each registry's Register path. The same constructor-plus-CallBack pattern also has to go into the other registries that follow this shape, so the whole set compiles and behaves the same way.

A test should build an observer through the constructor and confirm all three values are stored. It should then drive OnNext with the sender equal to the target: with the flag at 0 the callback must not fire, with a non-zero flag it must. A different sender must always reach the callback. Inside the callback, the current notification and sender statics should already hold the values for that notification.